The bear's movement and interaction code in the `Bear` class has grown untidy. It has an all-caps local for the stop distance, a temporary that only copies the bear's position, an assignment near the interaction start that appears to have no effect, and a redundant `.transform` hop on a value that is already a Transform. I want it cleaned up so it is easier to read and maintain, with movement, stopping and interaction behaviour left exactly as they are.

In the update path, the stop distance is `interactableDistance` plus the `interactionRange` of `queuedInteractable` and of `interactingWith`, each only when non-null. It is stored in a local named `DIST` that reads like a constant and is wrapped in extra parentheses. I'll rename it to `stopDistance` and drop the outer parentheses. The arithmetic and the `<` comparison that sets `nav.isStopped` stay the same. In the method that sets `hasTarget`, `pos0` just holds `transform.position` for one subtraction, so I'll subtract directly. The horizontal-only distance, which zeroes `dir.y` before taking the magnitude, is unaffected. `WalkToWaypoint` takes a `Transform`, so `wp.transform.position` can simply be `wp.position`.

The one edit that needs care is removing `pos.y = transform.position.y` after `StartInteraction()`. `pos` is probably a `Vector3` parameter or local. Being a struct, writing to it changes nothing for the caller. It only matters if something later in the same method reads `pos`, and the method ends right after that block with no such read. A check should confirm that stop/go at the stop-distance boundary, the moment interaction starts and the log message, and waypoint walking all behave the same as before.